The search identity classes in the DAL expose the location filter as a property misspelled LocaitonID. It is confusing to read and easy to mistype, and callers expect LocationID. Please correct the spelling everywhere the property is declared, set or read, without changing what is sent to the stored procedures.

Right now each search identity, including this one with Active, SchemeID, SchemeName and ReportedName, stores its locationID constructor argument in a property spelled LocaitonID. The selection factories read that property and pass it as the "locationID" parameter. The comments scattered around these files mostly exist to warn that the odd spelling must be kept in step between the identity and its factory. I think that is a sign the name should simply be fixed, not documented.

A C# property rename is a compile-time contract, so every identity and every factory that reads domainObject.LocaitonID has to change together. The build will catch any reader I miss, but I'll still grep for anything that looks the property up by name as a string or through reflection. The stored-procedure parameter names, such as "locationID", and their DbTypes stay exactly as they are. One factory sends the value as DbType.String, and I'll leave that untouched. I'll update the comments so they no longer describe the old spelling. A test should build an identity with a known locationID and check that the factory's command carries that value in the "locationID" parameter.